Two problems need fixing. First, updating the user's photo from a contact can crash or fail with no message when the contact has no thumbnail, or when loading or cropping the image fails. The app should skip the upload quietly and keep running. Second, the generated default password is just "password" plus a five-digit number, so it has very few possible values. It should carry a much longer random suffix.

In the photo flow, `loadContactPhotoThumbnail` can return null, and that null goes straight into `ImageService.Instance.LoadFile`. The `.Error` callback only returns, so `AsBitmapDrawableAsync` can still throw or hand back a null drawable. After that, `drawable.Bitmap` is dereferenced without a check. This runs in an awaited method, so any exception probably goes unhandled. My plan is to return early when the path is null. I also return when the drawable or its bitmap is null. Everything from loading the image through `UploadUserPhoto` goes inside a try/catch that writes the exception to the console. Returning on a null drawable means the original contact uri is not uploaded in that case. That is different from the existing fallback when `getImageUri` yields nothing. I accept this, since an image that fails to load is unlikely to upload well. Tests should check three things: a null thumbnail path never calls `UploadUserPhoto`, a failing load does not escape the method, and the normal path still uploads the cropped uri.

For the password, the current code reads 4 random bytes and takes the value modulo 89999, then adds 10000. That always gives five digits from 10000 to 99998. Instead of only widening the numeric range, I will read 16 bytes and append them as hex via `BitConverter.ToString` with the dashes stripped. A test should pin the format: the "password" prefix followed by exactly 32 uppercase hex characters. Callers that assume a fixed length or digits only still need a look.